The purchase-handling code in LevelNavigation names a local `levlePackId` in four places. Each holds the level pack number taken from a purchase SKU. The name is a misspelling of "level", and it makes the code harder to read and to search. The same kind of typo appears elsewhere in the project, for example a loop variable `balll` in Gameplay. I want these local names spelled correctly so the code reads cleanly and searches for "levelPackId" find every use. Purchase handling must not change: unlocking level packs from a SKU should work exactly as it does now.

In LevelNavigation there are four blocks that handle an IAP product id in almost the same way. Each one checks, without regard to case, whether the SKU starts with `GlobalSettings.IAPLevelPackIDPrefix`. It then lowercases the SKU, strips the prefix with `Replace`, trims the result into a local called `levlePackId`, and tries `int.TryParse` into `unlockPackId`. On success it unlocks the pack, mostly through `GlobalSettings.UnlockLevelPack`. In one of the blocks, inside an `else if` branch, it sets `processedPurchaseUpdate = true` at that point. The only problem is the misspelled local name. The logic is fine for this task.

The fix is a plain rename from `levlePackId` to `levelPackId`, covering the declaration, the trim assignment and the `TryParse` argument in each of the four blocks. Each variable is local to its own block, so the rename cannot collide with a field or leak into other scopes. I should still check that no `levelPackId` already exists in those enclosing methods that would shadow or clash. Gameplay gets the same treatment for its `balll` loop variables. Those are all `foreach` locals, so renaming them to `ball` is safe as long as no other `ball` local already exists in those loops' enclosing scopes. That is worth checking too.

The repetition suggests an alternative: pull the prefix-strip-and-parse logic into a shared helper that returns the pack id. That would remove four copies of the typo at once. I'm not doing that here. The task is a spelling cleanup, and a refactor would touch the control flow of purchase handling, including where `processedPurchaseUpdate` gets set. That deserves its own review. Keeping the change to names keeps it trivially checkable.

Edge cases are mostly about not altering behaviour by accident. The string expression stays identical: the same `ToLowerInvariant` calls, the same `Replace` with `string.Empty`, and the same `Trim`. So SKUs with odd casing, surrounding whitespace or non-numeric suffixes behave as before. Non-numeric suffixes still fail `TryParse` and skip the unlock. I also need to make sure every reference in each block is renamed. Missing one would not compile, because the old name would no longer be declared, so the compiler catches partial edits. A text search for the old spelling across the file, and across the project for similar typos like `balll`, confirms nothing is left behind.

Since nothing functional changes, a test should pin down that behaviour is preserved. Feeding a SKU made of the level pack prefix plus a number, in mixed case and with trailing whitespace, should still unlock that pack number. A SKU with the prefix but a non-numeric suffix should unlock nothing. Beyond that, a clean build and the absence of the old identifier are the real checks.